Reading stored compressed text trusts the length prefix in the stream and reserves that much memory before any data arrives. A corrupted or truncated header can trigger a huge allocation or an out-of-memory failure. Memory use should follow the bytes actually present.

Right now the read path takes the Int32 length, reads the version byte, and then calls reader.ReadBytes(length). ReadBytes allocates a byte array of the full requested size before it reads anything. A bogus prefix, such as a flipped bit or a partly written file, therefore makes us reserve up to about 2 GB for a payload that may be a few bytes long. A negative length makes it throw instead. The data itself can never justify that allocation. I'll read in bounded chunks into a MemoryStream instead. Each Read asks for at most the remaining count, capped at the chunk size, and the loop stops when Read returns 0. Memory then grows only as real bytes arrive. I'm not pre-sizing the MemoryStream with length, because that would bring back the same up-front allocation.

Behaviour at the edges: a truncated stream still gives a short buffer, as ReadBytes does, and Decode gets whatever was present. A negative length now gives an empty array rather than an exception. Whether Decode copes with an empty or short buffer still needs a look. Tests should cover three things. A normal write then read must round-trip unchanged. A payload longer than one chunk must reassemble correctly. A header claiming a huge length followed by only a few bytes must return without a giant allocation.